The project no longer builds. The download-completion handler for a house file, along with several other request and UI classes, still reaches singletons through `TSingleton<T>.Instance` as if it were a property. `Instance` is now a method, so every one of those call sites is a compile error. These sites need to go through the current accessor so the build succeeds again, with the success and failure event behaviour left exactly as it is.

This handler saves the downloaded blueprint details through DatabaseHelper when strMsg is null or empty, then sets ResponseMsg to Success and dispatches a DownloadHouseFileEvent. Otherwise, or if an exception is thrown, it sets ResponseMsg to Unsuccess and dispatches the same event. Those branches are correct. The only problem is that every singleton access uses the property form `Instance`, while other parts of the codebase already call `Instance()`. I'll switch each call to `Instance()` and leave the logic alone. I won't add a compatibility property on TSingleton instead: that would hide which sites were never updated, and a property and a method with the same name can't live on one type anyway.

The same stale pattern turns up in other request classes (logout, screenshot, blueprint upload and delete, details download, map-id URL), so those all get the same fix. The build is also failing in other places for different reasons: changed signatures such as CameraPositionMove needing a Space argument and DisplayFileSelect now taking ref, plus renamed enum members. Those get fixed at the same time. A test should confirm the event still reaches listeners with Success or Unsuccess on each path.